In the per-object debug line built inside the Game class, each Text and RawImage is looked up several times for a single object. This is wasteful and reads poorly next to the Camera check right below it. The output should stay exactly the same while each component is fetched only once per object.

For each GameObject, the loop builds a line from the name, position and parent. It then calls g.GetComponent<Text>() up to three times: once for the null check and once each for text and alpha. It calls g.GetComponent<RawImage>() twice. GetComponent is not free, and the repeated calls make the format arguments long. The Camera branch just below already stores the component in a local cam and tests that local, so following the same pattern keeps the method consistent.

I will store the results in locals named text and image and test them with Unity's implicit bool conversion, as the original checks did. A destroyed or missing component still fails the check, so behaviour does not change. The format strings and their order stay identical, and an object with both Text and RawImage still gets both fragments. A test should compare the produced lines before and after the change for objects with Text only, RawImage only, both, and neither.